The cap on concurrent Seldelor server checks in the Unicode plate checker is not reliable. Checks start on separate threads, and the counter can drift or let extra checks through. The limit should hold exactly under concurrent starts, and the count should come back to zero once checks finish.

Each check runs on its own thread. The thread reads ActiveServerConnections, compares it against 30, and then increments it with a plain ++ as a separate step. Once the try/catch finishes, it decrements with a plain --. Two threads can both read 30, both pass the check, and both increment, which breaks the cap. The ++ and -- are also not atomic, so concurrent updates can be lost and the counter drifts over time. It could stay high and drop checks for good, or go low and allow more than the limit.

I'll make the check reserve the slot with Interlocked.Increment and test the result against 31. That keeps the same rule of refusing a new check when more than 30 are already running. On rejection, the reserved slot is given back with Interlocked.Decrement before logging and returning. The final decrement also becomes Interlocked.Decrement. A lock would work too, but one atomic counter doesn't need it. Because the catch swallows exceptions, the release still always runs. The field probably needs to be a plain int for the ref calls to compile, and that needs checking. A test should fire many checks at once and confirm that no more than 31 ever run together and that the counter ends at zero.